Many tests wait for the main screen in their own way. Some wait only for the player-name object to exist, so they can go on before the name is filled in or before the scene transition gives input back. All tests should wait for one reliable "main screen ready" condition.

In this file, OpenFromMain boots a user and then waits until the PlayerName object exists and EventSystem.current.isActiveAndEnabled is true. After that it opens the requested context and closes MainEntry. Other test files do the same wait with small differences. Some leave out the EventSystem check. One has a private AtMainScreen that also requires non-empty name text but checks EventSystem.current.enabled instead of isActiveAndEnabled. Because the copies have drifted, a test can probably move on while the name is still empty or input is still blocked.

I'll put one shared AtMainScreen on GameRun, using the strictest condition: the name text is non-empty and the EventSystem is active and enabled. I'll also give GameRun a PlayerName path constant so the hierarchy path lives in one place. Then every call site uses the shared helper, the private copy goes away, and this file no longer needs its UnityEngine.EventSystems import. The helper's null-conditional handles the frames before PlayerName exists. The existing tests, such as the one that checks the name shows "ada", already check that the wait leaves the screen in the expected state.